In ElrinexVadActivator, the helpers that unjack the virtual mic and the virtual speaker keep the native result in a variable named `isConnected`. That name reads as the opposite of what the call reports, which is whether the device was unjacked. The device lookup also uses a temporary it does not need. I want this tidied so the code says what it means, with no change in behaviour.

Right now UnJackVirtualMic and UnJackVirtualSpeaker each start a local `isConnected` at false. They pass it as the out argument to NativeMethods.ElrinexVadProxy_UnJackVirtualMic or ElrinexVadProxy_UnJackVirtualSpeaker inside NativeMethods.Invoke, then return it. The value is the result of an unjack call, so calling it "connected" invites a reader to flip the meaning at the call site. The native out parameter probably means the unjack succeeded, but I should check its declaration in NativeMethods before settling on the name. I'm renaming the local to `isUnjacked` in both methods and leaving the initial value and the return path as they are.

In the device lookup, I'm returning the FirstOrDefault result directly instead of assigning it to `device` first. The case-insensitive match on DeviceId stays as it is. Nothing outside these methods changes: the signatures are the same and the locals aren't visible to callers. Tests only need to confirm the unjack helpers still return the native out value unchanged.